Our Android SDK version checks cast Build.VERSION.SdkInt to int and compare it against bare numbers like 17, 21, 23 and 28. The numbers don't say which release they mean and are easy to get wrong. The checks should name the Android version they gate, across the whole project.

Right now every version gate looks like (int) Build.VERSION.SdkInt >= 28, or 17, or 23, and so on. The behaviour is correct. The only thing telling a reader which release each number means is a nearby comment, and that comment is sometimes missing or phrased differently. SdkInt is already a BuildVersionCodes enum, so the cast only exists to allow comparison with a literal. I'll compare the enum directly against the named member: P for 28, JellyBeanMr1 for 17, M for 23, Lollipop for 21. I'm not adding a helper wrapper, because the enum comparison already reads clearly and keeps each call site self-contained.

Each mapping has to match the old number exactly, since a wrong member would silently change which devices take the fallback path. That matters for LongVersionCode versus VersionCode and for the IsDestroyed check. The same replacement applies to the scroll-change and NestedScrollingEnabled gates in the view files, including the ones written as Android.OS.Build. No logic changes, so a build plus a quick run on a pre-23 device or emulator should be enough to confirm that the fallback paths are still taken.